Syncing goes wrong in three ways. First, changing the sync server address in settings has no effect until the app restarts, because the socket keeps using the address it started with. Second, if the server refuses the connection (for example, nothing is listening), the app never tries to reconnect. Third, when the start-up sync finishes before the navigation drawer is built, the drawer can keep showing a sync in progress indefinitely. The wanted behaviour is that a reconnect uses the current address, a refused connect backs off and retries like any other connection error, and the drawer always reflects whether a sync is running.

Right now `SocketAddress` is a static field that reads `Server.Default.Socket` once, when the class initialises. The constructor builds a single `WebSocket` from it and wires up `OnMessage`, `OnError`, `OnClose` and `OnOpen`. `Connect` resets its counters and calls `PerformConnect`, which reuses that same socket. So a new address in settings is never picked up. I'll move the socket construction and event wiring into one helper that reads the setting each time. The constructor calls the helper, and `Connect` calls it again only when `Socket.Url` no longer matches the setting. That way an unchanged address keeps its socket and its handlers. I'm not recreating the socket on every connect, because reconnect timers go through `PerformConnect` and should keep retrying the existing socket.

The missing retry comes from how the two handlers split the work. `OnSocketClose` only retries when `IsSocketOpen` is set, and its comment leaves a never-opened socket to the error handler. But a refused connect raises only `OnClose`, so the backoff in `OnSocketError` is never scheduled. The fix goes in `PerformConnect`. After `Connect()` returns inside the task, if the socket is not `Open`, I call `OnSocketError` myself with no error details. I capture the socket in a local first, so that a socket replaced while the task runs is not the one checked. Because I pass null, the log line in `OnSocketError` has to read `e?.Message`. I also want to confirm that `ConnectionAttempts` still grows on that path, so the square-law backoff climbs towards its cap instead of staying at the start value. One thing still needs a look: any failure mode where the library also raises `OnError` would schedule the backoff twice. The comments in `PerformConnect` and `OnSocketClose` should describe this new hand-off.

The drawer problem is an ordering race. The manager's `SyncFinished` clears `IsSyncing`, but it probably runs only once the main thread gets to it. At start-up the activity is busy building the drawer, so the sync service may already have sent its `SyncFinished` message while the flag still reads true. The drawer reads the flag, subscribes too late to see the message, and keeps showing a sync in progress.

The cleaner fix is to clear the flag at its source. The sync service sets `IsSyncing = false` just before sending `SyncFinished`, on both the success path and the error path. The setter becomes `internal` for that, and the manager's `SyncFinished` stops clearing it. The drawer also has to change: it currently reads `IsLoggedIn` and `IsSyncing` before subscribing, and it must subscribe first and read afterwards. Then either the flag is already false when it reads, or the drawer is subscribed in time to receive the finish message. I considered having the drawer poll, or replaying the last message to late subscribers, but both add more machinery than moving the write to its source.

For tests, I want a drawer test that posts awaits through the main looper, as on the phone. It runs a start-up sync while the main thread is still busy, then asserts the drawer ends up not syncing. Test teardown should put the sync mode back to manual.

A second test should point the server setting at a free port with nothing listening and then connect. It should check that a socket error is logged, probably by reading the app log, since that shows the backoff was scheduled. Pointing the setting back at a live server and connecting again should then succeed without restarting the manager.